The management code that deletes groups, subgroups and types of goods, and that reads the search JSON settings, no longer builds against the current domain model. It still uses old entity key and lookup field names and old search column enum members. I want it brought in line with the model so the integration services compile again. Deleting a group, subgroup or type of goods must still remove its matching web address entries first. The search column setting must map each accepted value to the correct column, and unknown values must fall back to the all-columns option.

Right now the deletion code matches web address entries through urlLookupRepository.Query by comparing s.EntityType with the literal entity text and s.EntityKey.ToString() with the group's GroupId, the subgroup's SubGroupId or the type of goods' TypeofGoodsId. It then removes each entry with urlLookupRepository.Delete(urlLookup.UrlLookupId) and removes the parent the same way, by its own key property. The search JSON block maps SystemConfigColumn6 to SearchJsonProductColumn members named ProductCode, ProductName, GTINNumber, ProductCodeAndProductName, and Description as the default. It applies SystemConfigColumn7 only when the result is Description.

The problem is that these names no longer match the model. Elsewhere in the services the same lookups are reached through EntityName and EntityId, and entities are keyed by a plain Id, as in the translation lookups that now compare l.EntityId with item.Id and urlLookup.TypeofGood.Id. The repositories also take the entity in Delete: the new TradePlace tests call exchanges.Delete(exchange) and pass messages.Delete straight to ForEach. So EntityType, EntityKey, UrlLookupId and the per-entity key properties have to go, and deletes should pass the loaded object.

I am changing the predicates to s.EntityName and s.EntityId, comparing against aid.Id, aig.Id and aij.Id, and passing the url lookup and the parent entity itself to Delete. I am keeping the literal strings "Group", "SubGroup" and "TypeofGood", not switching to UrlLookupEntityName. Another file now uses UrlLookupEntityName.group, with a lower-case member, and its ToString() would give "group". That would not match what the comments here say is stored, so it is unclear whether the two agree. I would rather not change the matched text in a fix that is only about naming. That question still needs a look on its own. The ToString() comparison on both sides also stays as it is, so the behaviour does not depend on how EntityId is typed.

Passing the entity to Delete should also save a second lookup by key. The objects come from the repository queries, and probably from a context those repositories share, so they should already be tracked. Whether every repository here sits on the same context still needs confirming. Ordering does not change: url lookups are deleted and saved per entity before the parent is queued, and the group, subgroup and type of goods deletions are saved once after their loops.

For the search column, I map the accepted lower-cased, trimmed values to ProductDetailCode, ProductDetailName, GtinNumber and ProductDetailCodeAndProductDetailName. Everything else, including misspellings, falls to AllThree. The Column7 gate now checks AllThree, and the comments change with it. The TryParse handling inside that gate stays the same, so a length that is not a whole number, or is zero or negative, is still skipped. Other callers of the old enum member names or of the entity key properties probably need the same renames. The compiler will list them.

A test should delete a group, a subgroup and a type of goods that each have web address entries. It should check that only entries with the matching EntityName and EntityId are gone, and that the parent row is gone too. A second test should feed each accepted SystemConfigColumn6 value, with mixed case and surrounding spaces, plus an unknown value. It should assert the resulting column, and assert that Column7 is applied only when the column is AllThree.